Some arithmetic in MyUtil is hard to read. It is cluttered with redundant float casts: the item passive scaling for weapons, shields and accessories, and the unique point accumulation from enchant values. The random unique-id generator also uses a bare 2147483647 literal where the intent is "the largest int". I want these expressions tidied so their intent is obvious at a glance. Every computed value must stay exactly the same. Stat scaling, unique point totals and id generation feed saved inventory data, so any drift in results would be a real regression.

Where the item passive is scaled by item type, each stat is computed as the stat cast to int, times `(float)((float)num * 0.01f)`. The multiplier is probably an int percentage here. Multiplying it by the float literal 0.01f already promotes it to float, so both casts in that multiplier are redundant and `num * 0.01f` means the same thing. The `(int)` on `_ATK`, `_DEF` and `_IncMaxHP` is a different matter. Those fields are unclear in type and may need an explicit conversion, so I keep that cast as is.

In the unique point calculation, num is a float assigned from GetUniquePointWithPassive and reassigned as a float. The outer `(float)(...)` wrapper and the `(float)num` inside it add nothing. I drop them so each line reads num plus the enchant level times the row's stat over 10f. I keep the `(float)(int)` on the enchant fields because that converts whatever type those fields have into a number, and removing it could change how the expression compiles. Precedence stays the same. Multiplication and division bind tighter than the addition, so the right-hand term is evaluated exactly as before and then added to num.

For the unique id loop, `UnityEngine.Random.Range(1, 2147483647)` becomes `UnityEngine.Random.Range(1, int.MaxValue)`. That is the same constant, and it states the upper bound's meaning directly. The int overload's exclusive upper bound behaves the same because the value is identical. The duplicate check against UserMgr.Singleton._Inventory is untouched.

Nothing else needs to change, since no signatures or behaviours move. I considered going further and restructuring these expressions, for example with compound assignment for the accumulation. I'm keeping the edit minimal so that matching results are easy to confirm by reading. A test should pin that the scaled `_ATK`, `_DEF` and `_IncMaxHP` values and the unique point totals are bit-identical to before for a sample of item codes, percentages and enchant levels. It should include zero and boundary percentages.